The Stream Chat column in the main window does not do its job yet. It stays empty even when Twitch chat messages arrive. It also cannot be resized, even though a width setting already exists. Chat should show up live and follow the newest message. Users should be able to drag the column wider or narrower, have that width remembered for the next start, and double-click to go back to the default.

The view model already has a ChatColumnWidth that defaults to 320, and a reset path that writes StreamChatWidth back to 320 and saves it. Nothing feeds chat lines into the column, though, and nothing lets the user move its width. On the view model side I subscribe to s.Stream.Twitch.Event, pick out ChatEvent, and marshal each one onto the dispatcher into an ObservableCollection. The collection is capped at the newest 200 so it does not grow without bound. DragChatGrip clamps the width between 240 and 650. The sign of the drag flips with SideColumnsSwapped, because "toward the page" changes direction when the columns trade sides. KeepChatWidth saves the width only when the drag ends, not on every delta, which avoids writing settings on each mouse move.

In the window code-behind I forward the grip's events to the view model. ScrollChanged calls ScrollToEnd when ExtentHeightChange is positive. Trimming the oldest line makes the extent shrink rather than grow, so removals should not trigger that scroll. The catch is that this snaps the view to the bottom even when the user has scrolled up to read; I accept that for now. The XAML still has to wire up the ScrollViewer and the Thumb with its drag and double-click handlers. Tests should pin down the clamp bounds, the swapped direction, and the 200-line cap.